The Navigations components, and the Inputs and PdfViewer ones alongside them, no longer work against the newer Razor Components framework we are moving to. That framework does not accept component parameters that are not public, so the ID, ChildContent and the native DOM event callbacks (Onclick, Onchange, Onkeydown and the rest) cannot be set from markup. The init hook has also been renamed, so the component never gets an ID when the page leaves it out. The components should build and render on the new framework, with every parameter still settable from a page and ID defaulting as it does today.

Right now this Navigations component marks its parameters with [Parameter] but declares them protected. That covers the ID override, ChildContent, and the long block of EventCallback properties for native DOM events, from Onchange and Oninput through the focus, mouse, keyboard, drag, touch and clipboard groups. Its startup hook overrides OnInit. When ID is null, that hook builds an ID from the second dot-separated segment of NameSpace plus a random name with its dot removed, so the browser script always has an element to attach to.

The framework now insists that parameters be public, and it calls the lifecycle method OnInitialized rather than OnInit. With protected parameters the component cannot be given an ID, child content or event handlers from markup. With the old hook name, the override either fails to compile or is never called. If it is never called, ID stays null whenever the page leaves it unset, and the JS interop calls such as Select, which pass this.ID to EJSIntrop.Invoke, would target nothing.

The fix is mechanical. I'll change protected to public on each [Parameter] property and rename the OnInit override to OnInitialized, leaving its body alone. I am not removing the [Parameter] attribute or turning these properties into plain fields. The render tree passes values to these properties through the attribute, and their names and UI*EventArgs types have to stay exactly as they are, because EventCallback.Factory.Create calls elsewhere depend on matching types. One alternative is to keep the properties protected and route values through a single public dictionary. That would break every page that already sets Onclick or ID by name, so I'm not doing it.

ID is an override, and C# does not let an override change the access level of the member it overrides. So the ID declared in the base component class has to become public at the same time, or this will not compile. I still need to check that class. The same edits are needed in the sibling components that follow this pattern, including the Navigations, Inputs and PdfViewer components, and in any remaining generated ones. The Inputs component also has a ValueChanged callback for two-way binding, and it needs to be public too, or binding on Value will stop working. Some doc comments there still say "OnInit". They should be updated, though that is only wording.

A few edge cases need care. Making these members public widens the component's public surface. Any code that relied on them being hidden, such as a subclass that re-declares ChildContent, would need a look. The event properties keep their current types (UIChangeEventArgs, UIMouseEventArgs and so on), so if the framework has also renamed those types, that is separate work and not part of this change. The ID defaulting logic is unchanged, so a supplied ID must still win over the generated one.

For tests, I'd render the component with an explicit ID and check that the element carries exactly that ID. Then I'd render it without one and check that the ID is non-null and starts with the segment taken from NameSpace. I'd also pass ChildContent and one callback such as Onclick from markup and check that the content renders and the callback fires. Finally, calling a method like Select should reach the interop layer with the resolved ID.